Some local variables in the mobile action handler have names that say nothing about what they hold. In the status-change branch, the conditional update command is called `uo`. In the photo branch, the evidence folder path is called `root2`. Anyone reading the optimistic-concurrency check or the photo-saving code has to stop and work out what these names mean. I want them renamed to describe their contents so the code reads on its own. Behaviour must not change in any way: not the SQL, the parameters, the error messages, nor where files are written.

In the branch that handles an expected status, a command called `uo` runs an UPDATE on work_orders. It sets status=$status, but only WHERE id=$order AND status=$expected, and it binds three parameters. If ExecuteNonQuery does not return 1, the code checks whether the order exists. A missing order throws ArgumentException("Orden inexistente."). Otherwise it throws MobileConflictException. In the photo branch, the JPEG checks come first. Then `root2` is built from the directory of dbPath plus "order-evidence" and created. After that the file `{id}.jpg` is written there, hashed with SHA256, and inserted into order_photos. Neither `uo` nor `root2` tells the reader what it holds. The "2" in `root2` suggests there is some first root, and there isn't one nearby.

I'll rename `uo` to `update`, because it is the command that does the conditional update. I'll rename `root2` to `evidenceDirectory`, because it is the order-evidence folder. Other names come to mind, such as `updateCommand` or `photoRoot`. `update` is short and matches the SQL verb. `evidenceDirectory` matches the "order-evidence" folder name in the string. The same kind of cleanup is going on elsewhere: a reused command becomes `command` in the device-pairing code, and tuple fields get descriptive names in the inventory restore and quote code. So this is one rename pass, not a redesign. I'm deliberately leaving the one-line statement layout and the short connection and transaction names `c` and `tx` alone. They are used all through the method, and changing them would widen the edit far beyond the two names that are actually unclear.

There are a few edge cases to check. First, `update` must not collide with another local in the same scope. The status case sits in its own braces and ends with `break`, so the name stays inside that block. I still need to confirm that no other case in the switch declares `update` in a scope that overlaps it. Second, `evidenceDirectory` must be changed in both places it is used: the Directory.CreateDirectory call and the Path.Combine that sets `createdFile`. If one use is missed, the code won't compile, so the compiler catches partial renames. The catch that deletes `createdFile` when the insert fails still uses `createdFile`, so it is unaffected. The SQL text, the "$status", "$order" and "$expected" parameter names, and the Spanish messages all stay exactly as they are.

For tests, I'm relying on the existing behaviour checks, not adding new ones. A status change with a matching expectedStatus should update exactly one row. A stale expectedStatus should raise MobileConflictException, and a missing order should raise ArgumentException. A valid JPEG upload should still land as order-evidence/{id}.jpg next to the database, with a matching order_photos row. If anything fails after the rename, it points to a typo, not a change in logic.